The test suite's fixtures copy the same plumbing in file after file. Tests register the same RegApp names, build the same one-circle bubble blocks, read objects back in a throwaway transaction, queue an act and run its command, and open and close a fresh drawing in front. Each copy drifts a little; one reader opens erased objects and another does not. New tests copy whichever version they see first. I want this setup written once and shared, with each test file keeping only what is its own, and every test behaving as it does today.

In this file there are three private helpers that other test classes have their own copies of. App adds a RegAppTableRecord when the name is missing. Act queues a closure through ActCommands.Run and then dispatches the command with Suite.RunLicensed. Read opens a single object for read in a short transaction. Bed and the callout test call App, and the tests use Act and Read. The tag-command tests have the same app loop inline and their own Read, which passes true for opening erased objects. The host and counting tests each build library trees by hand, register items, and open a new document and restore the front one afterwards.

The cause is simple: nothing shared exists, so each class grew its own copy. I will gather these helpers into one static class in the test namespace and import it with `using static`. That way call sites stay short and read almost as before. App becomes RegisterApp at its two call sites. Act and Read move out of this file entirely, so their uses here resolve to the shared versions. Block, Deg and the site-frame setup stay here because nothing else uses them in this form. I considered a common base class for the test classes, but the fixtures like Planted and Counting already need a base for the library trees. The helpers themselves are stateless, so static imports fit them better.

The main edge case is Read. The tag tests open erased objects and this file does not. The shared version must work for both, so I need to check whether any test here reads an id that might be erased and whether opening erased objects changes what it sees. Act must keep its order: queue first, then run the licensed command, or the dispatcher will find nothing queued. RegisterApp must stay idempotent, because the callout test and Bed can both register within one database.

The other files change in the same way: InDrawing, CircleBlock, Add, SaveNew, OpenInFront, ProjectOpen, and a LibraryTrees base that deletes categories only when it created them. There are no new behaviours to test. The existing tests must pass unchanged, which shows that the shared helpers match the copies they replace.